In clan war (GVG), starting a fight again against the clan you are already fighting should reopen the battle with its attack button available. Today this fails, for example after a lost attack, which sends nothing to the server. That leaves the player unable to resume the fight.

The social scene test already covers the basic flow. It clicks the war button, sees "Tigers" in the original cell, clicks fight, sees "Bobby" in GVGFightWin, and expects the "notice-gvg-start" notice. Then it attacks. What it does not cover is exiting GVGFightWin and pressing fight again on the same clan. This is the state a player is in after losing an attack, because a lost attack sends nothing, so the client probably still thinks a fight against that clan is running. The fix belongs in the other files. Probably the start handler should treat "already fighting this clan" as a reason to reopen the battle rather than reject or ignore the request.

In the test I repeat the sequence without leaving it. I exit via GVGFightWin/btn_exit, go back through ClanPage/btn_war, wait until the cell shows "Tigers", and click fight. Then I wait for GVGFightWin/original_cell/btn_attack to be shown. The existing attack step and its teamB assertion then run against the reopened battle. That pins down that reopening produces a working fight, not just a window.